When I pick a custom output folder that does not exist, the tool only says "输出路径不存在" after it has already gone through all the input paths and the other checks. A missing output folder should be caught first, and every later input-path check should already know which output folder the run will use.

Right now the start handler walks tbPath.Lines first, and possibly runs other checks after that. Only then does it look at tbOutputPath. If the text is not the placeholder "(在原目录同级自动生成输出路径)", it stores the trimmed text in args.outputPath, and if the directory does not exist it shows "输出路径不存在", clears args.outputPath and returns. Otherwise it sets args.outputPath to null. Because this comes late, the user may get other prompts before the output-path one. The input-path loop and anything after it also run while args.outputPath is still unset, or left over from an earlier run. That probably matters if those checks compare input folders against the output folder.

I plan to move the whole block, unchanged, to just before the loop over tbPath.Lines. The message, the placeholder comparison and the reset to null on failure all stay the same. The rule that a chosen path must already exist also stays; nothing here creates it. A test should check two things. First, a missing custom path aborts with that message before any input-path handling. Second, the placeholder gives a null outputPath by the time the input paths are read. I should also look at the loop to see whether it uses args.outputPath.